In the chest-choosing loop, the local that holds each candidate chest's inventory is called `inv2`. The name says nothing about what the value is. Rename it so readers can follow the scoring logic easily, with no change to behaviour. This matches the cleanup of vague numbered names across the mod.

Right now the loop goes over `chests` and gets each one's inventory into `inv2`. It skips chests where that is null or where `StorageRoutes.Labelled(chest)` is true. Then it scores the chest over the items in `take`. An item the chest cannot add scores nothing. An item scores 3 if the chest already holds one with the same `m_shared.m_name`, otherwise 1. The chest with the highest positive `room` becomes the best pick. None of that is wrong. The only problem is `inv2`: the "2" suggests there is some other inventory to compare it with, and a reader will go looking for one.

I'll rename it to `chestInventory` and update each use: the null check, `CanAddItem`, and `CountItems`. I'll leave the scoring, the conditions and the comment alone. The other renames in this pass (`fireName`, `labelText`, `titleObject`, `beforeTribute`) follow the same idea. I should check that the new name does not shadow anything else in the method. No new test is needed. Existing tests for chest selection should pass unchanged.